Some names in the downloads code, and in the API and film-detail parsing, are confusing. A serializer-options field reads like a type name, short locals are reused or near-duplicated across scopes, and a null-forgiving assignment hides a field that really can be null. The code should be tidied without changing behaviour.

In `Downloads`, the static `JsonSerializerOptions` field is called `Json`. Next to `JsonSerializer` and `System.Text.Json` it reads like a type or namespace, so `Save` is harder to scan. I'll rename it to something that says it holds options, and change its one use in `Save`. The options stay the same: `IgnoreReadOnlyProperties` is still true, so what goes into downloads.json should not change. In the `finally` of the download task, `d.Cts = null!` tells the compiler to trust that `Cts` is never null, but the code then sets it to null. Plain `null` is the honest form. That only builds cleanly if `Cts` is declared nullable, so I still need to check that declaration and every reader of `Cts` for null handling.

The other files get the same kind of cleanup. In `Api`, the local `a` also appears as a lambda parameter just above it. In `FilmDetail`, the names `mm` and `k` are unclear. Renaming them changes no logic. A test should show that downloads.json round-trips the same as before, and that a finished or cancelled download leaves `Cts` null and is no longer in `_tasks`.